The J14 Aim-button test also checks that a quick second press of Aim restores the walking view exactly. That claim is not what J14 is about and makes the test fragile. J14 should cover only reach from the start, including the second set's farther, slower-arrow target.

J14_AimButtonFromTheStart starts a session with GameSteps.Start(1, 1). It taps Aim, waits 0.2, taps Aim again and waits 2.5. It then asserts that StaticVariables._bISCharacterInFPS is false, that PrimaryMesh is shown, and that Camera.main.fieldOfView is exactly 60. Only after that does it aim properly and shoot the set targets. If that opening round-trip goes wrong, it fails the test before the part J14 exists for, and the exact 60f comparison leaves no room for a camera that is still settling. The double-tap behaviour is probably worth a test of its own, but it should not block the reach check.

I'll drop the opening tap-wait-tap sequence and its three assertions. I'll also trim the comment so it describes only the reach claim: the first set is in reach from the start, and the second set's target, twice as far, counts even though its arrow flies longer than 1.5 s. The rest stays as it is: tap Aim, wait 1, then ShootAt each of the SetTargets. Session.OnScreen is also being tightened to treat anything under a disabled Canvas as hidden. Whether GameSteps.Shown relies on it, and whether other tests move because of it, still needs a look.